After the user opens a generation page, disconnects, and later starts a connection that never arrives, the waiter's 15-second timeout raises a "Communication error" toast. It is as if the old generation page still reacts to the waiter's timeout. A later waiter timeout should just close the waiter quietly. Stale pages must not report lost links that belong to other operations.

In the generation page, StartPooling shows the shared MyWaiter with a 10000 ms timeout. Each call then subscribes an anonymous lambda to TimeoutExpired, and that lambda calls OnComunicationInterupt. Because the lambda has no name, it can never be detached. The subscription outlives the read and even the page. Any later waiter timeout, such as the connection wait on Home that the test expects to time out within its 20000 ms wait, then fires the stale handler and produces a "Communication error" toast. The ramp page has a similar problem: it adds Waiter_TimeoutExpired on every read or send and never removes it, so handlers stack up and also outlive the page.

My fix is to subscribe the named method directly so it can be removed. On the generation page I detach it on the main thread right after the waiter is hidden once the read finishes. On the ramp page I do a detach-then-attach before each read or send so the handler is only ever attached once, and I detach it in Unregist as well. I'm choosing explicit unsubscription over clearing all the waiter's handlers, since other pages may still need theirs. The test opens Generazione on "VoltageLow", then disconnects and stops any running scan. It sets Calibrator.NeverConnect and taps a device. It checks that the waiter appears and then disappears with the device list empty, and that no new "Communication error" toast is shown.